The card-advisor helpers in the NCGZ namespace work but are hard to read. The intersect helper, the timid advisor delegate and the minimum-bundle advisor use placeholder local names: list, list2, array, array2, array3, array4, cardPointBundles2 and num. Because of this, anyone tracing why a suggestion comes out as it does has to rebuild each variable's meaning by hand. Please give these locals names that say what they hold, such as kept cards, remaining points, the longest matching bundle or the sort order. Behaviour must stay exactly the same.

The job here is renaming only. The helpers hold card-selection logic that is easy to break, so I want every identifier swap to be one-to-one, with no change to control flow or calls. Today UnsetIntersect copies dataA and dataB into list and list2. It walks dataA, and for each card it converts the card to its point with CardsCommon.no2uno. If that point is still in list2, it removes the point from list2 and keeps the card. If not, it removes the card from list. So list is the set of cards we keep and list2 is the pool of points not yet used. I will call them keptCards and availablePoints. That describes the multiset behaviour: each point in dataB can pay for only one card.

In the timid advisor's delegate, array is whatever gets suggested when nothing is picked. It is the whole hand when allOut is true. It is the hand intersected with valid[0].cards when exactly one bundle is valid. Otherwise it stays null. I will name it suggested. The comment there mentions "array stays null", so the comment must change as well, or it will point at a name that no longer exists. In the picked branch, cardPointBundles2 holds the valid bundles whose cards include the moved card's point, so it becomes bundlesWithPoint. array2 is the longest of these, with ties going to the earlier one, because the loop uses a strict greater-than. It becomes longestBundle. array3 is the picked cards that fit that bundle, so pickedInBundle. array4 is the bundle minus the points already covered by picked cards, so pointsStillNeeded. The final AdvisorResult then reads naturally: the hand cards not yet picked that cover the still-needed points, plus the picked cards that do not fit.

In the minimum advisor, the sort comparator's num is really an ordering value. It compares by length, and on equal length with non-empty cards it compares the first card. I will call it order. The array taken from valid[0] after sorting is the smallest bundle by that order, so smallestBundle. minCards already has a clear name and stays as it is.

I am not doing anything larger. Examples would be merging UnsetIntersect with LINQ, or replacing the manual longest-bundle loop with a MaxBy-style call. Those could change how ties are broken, or how duplicates are removed, because List.Remove drops only the first match. The loop's strict greater-than, the first-match removal and the null handling of suggested all stay exactly as they are. The allOut capture and the no-argument check on valid[0] in the minimum advisor also stay as they are. The comment about valid[0] being read is still accurate.

Edge cases are worth checking only to make sure a rename does not shadow anything. The new local names must not clash with parameters or captured variables in the lambdas. These include hand, valid, pickedCards, movedCard, point, allOut, toUnset and minCards, and in the comparator a and b. The names I have chosen are all new within their scopes. They are all locals, so nothing outside this file should be affected. Still, I should do a quick project-wide build to confirm.

Existing tests of the advisors, if there are any, should pass unchanged. If coverage is thin, it would help to pin down a few cases. UnsetIntersect with duplicate points in hand versus a single point in the bundle. The timid advisor with nothing picked and exactly one valid bundle. The timid advisor's tie between two equal-length bundles containing the moved point, where the first should win. And the minimum advisor's sort tie broken by the first card value.